The Android project's shared helper utilities live under the data-layer namespace, so UI code reaches for locale, online-check and UI-blocking helpers through an awkward data path. Some names also now collide. The helpers should sit at the Droid root so activities, dialogs and async tasks reference them cleanly and the project builds.

Today MainActivity calls AthensGuide.Droid.Data.Helpers.SetLocale(this) and also uses a bare Helpers.IsOnline(this). It imports a short "using Helpers;" next to "using Data;". Once the helper class moves up to AthensGuide.Droid.Helpers, that bare "using Helpers;" becomes ambiguous. It should point explicitly at the shared AthensGuide.Helpers namespace. The SetLocale call then becomes AthensGuide.Droid.Helpers.SetLocale. Bringing the shared AthensGuide namespaces into scope probably also makes "Activity" ambiguous, since the base class and attribute must resolve to Android.App.Activity. So I alias Activity explicitly rather than fully qualifying each use.

The same rename has to ripple through the dialogs. Their Helpers alias moves from Data.Helpers to Droid.Helpers, and they gain the Activity alias. The async tasks change Droid.Data.Helpers.BlockUi, UnBlockUi, SetLocale and DeleteImage calls in the same way. Elsewhere, comparisons against AthensGuideResponseState and EnumHelpers.ResponseState become (int)Constants.ResponseState values. Whether the unqualified Helpers.IsOnline in MainActivity binds to the Droid class still needs a look. The check is mostly that the build compiles and that startup still applies the locale before the online check.